The port list form's code is cluttered with leftovers that make it harder to read and produce compiler warnings. The alias for the AutoCAD application class is called `Application1`, which says nothing about what it refers to and is easy to confuse with the WinForms `Application` alias beside it. Many catch blocks copy the caught exception into an unused local. One block assigns through a throwaway `withBlock` variable. The text-height reads pass values through a redundant conversion. I want this tidied up with no change in behaviour, so the file is easier to maintain and builds without the warning noise.

Right now the file imports two things called Application. `System.Windows.Forms.Application` is aliased as `Application`, and the AutoCAD core application is aliased as `Application1`. Every access to the active drawing goes through `Application1.DocumentManager.MdiActiveDocument`. That covers the form load, the settings reads, the unit setup, the data read and `DrawPortsList`. The numeric suffix tells a reader nothing. Next to the WinForms alias, it invites mistakes. I'll rename the alias to `ACADApp` so each call site says plainly that it's talking to AutoCAD.

The catch blocks follow one pattern throughout. They call `ProjectData.SetProjectError(ex)`, assign `ex` to a new local named `Err`, `e`, or `ex1`, and often never use that local again. These locals cause unused-variable warnings. The one named `e` inside `DrawPortsList` is also confusing, because `e` is the usual name for an event argument. Where the local is unused, I'll drop it. Where it is only read for `.Message`, I'll use `ex` directly. In one block, `ex1` is typed as `Exception`, not the AutoCAD exception, but it is only read for `.Message`, so referencing `ex` gives the same text. I'm keeping the `SetProjectError`/`ClearProjectError` calls and every `MsgBox` call exactly as they are. Only the needless indirection goes.

I considered going further: removing the `ProjectData` calls, or turning the catch blocks into something more idiomatic. I decided against it. Those calls set and clear the VB-style error state, and other code in the project might read that state. I'd have to check that before touching them. Keeping this pass purely cosmetic means it can be reviewed quickly, with no doubt about behaviour.

In the format lookup, the matching format's `Columns` is reached through a temporary `withBlock`. I'll assign `formats[i].Columns` to `selectedColumns` directly. I'm leaving the now-redundant inner braces alone, because removing them buys little.

In `DrawPortsList`, `textHeight` comes from `Conversions.ToDouble(CurrentFormat.TextSizeInch)` or `TextSizeMM`. This is the one spot that needs care. Dropping the conversion only compiles, and only keeps the same meaning, if both properties are already numeric and convert implicitly to `textHeight`'s type. I need to confirm their declared types before I rely on that. If either one turns out to be a string, I have to keep the conversion. `FPortList_Load` already assigns `oSettings.ListTextSizeIN` to `textHeight` without any conversion, which suggests these size values are numeric. It's still a hint, not proof, for the format properties.

No other file should need changes. The alias is a file-local using, so the rename is self-contained. I'll make sure no occurrence of `Application1` survives. Otherwise the build fails, which at least makes any miss obvious. There's no new logic to test. What matters is that the build succeeds without the unused-variable warnings, and that the form behaves the same as before. That means loading the form, picking a format, drawing a port list in both imperial and metric drawings with the same text height, and getting the same message boxes when the error paths fire, such as a missing format or a locked export file.